The test-message loop that saves a batch of emails uses an unclear index name, `iui`, which makes the code harder to read. It should use a plain, conventional loop index. The number, addresses and contents of the saved messages must stay exactly as they are.

The loop parses textBoxNumberOfMessagesToSend into a short, runs from zero while the index is below that count, and builds an EmailToSend for each pass. The index is used three times: appended to the entered address for the second argument, and converted with Convert.ToString for the fourth and fifth arguments. The name `iui` means nothing to a reader, so I am renaming it to the ordinary `i`. Other places in the project get the same kind of tidy-up with clearer local names, which keeps this consistent.

This is purely a rename. The bounds and the failed-parse case (zero, so nothing is sent) stay the same, as do the arguments, Global.CurrentUserData.UserDirectoryPath, and the Save call. Every use of the index has to change together so nothing is left pointing at the old name. A test should check that "x" with a count of 3 still saves x0, x1 and x2, with bodies "0" to "2".